Two call sites that open the note info window store the returned NoteInfoWindow in a local `w` that is never read. The compiler probably warns about an assigned-but-unused variable. The code should open the window exactly as it does now, without the dead local, so the build stays clean.

In both branches of this handler, the code calls NoteInfoWindow.ShowNoteInfoWindow with `this`, the note info, the project title and a file name, and assigns the result to a local `w`. The first branch passes `preserveFileName` after GetNoteInfoFromDB succeeds. The second builds `filename`, falling back to NoteTitle plus ".pdf". Nothing after either call uses `w`. It only adds noise, and probably an unused-variable warning. Declaring `w` in two sibling scopes is legal but suggests one was copied from the other.

I will drop the assignment and call the static method as a plain statement. The return value is ignored on purpose, because the method opens and owns the window itself. I will leave its signature and return type alone, since other callers may still use the result, and that needs a check before anyone changes it. Behaviour does not change, so a test only needs to confirm that both paths still open the window with the same title and file name.